The slide-in and slide-out coroutines on the instructions screen use the local names `startTime` and `extraTime`. Neither holds a time. One is the lerp fraction running from 0 toward 1, and the other is the per-frame increment that keeps growing. Anyone reading or tuning the animation is misled about what the values mean. The Credits and main screens have the same copied loop. The names should describe what the values are, consistently across all three screens, and the animation should behave exactly as it does now.

In both `RemoveFromScreen` and the slide-in coroutine, `startTime` begins at 0 and is passed as the `t` argument to `Vector3.Lerp`. The loop runs while it stays below 1. So it is really a progress fraction, not a timestamp. `extraTime` starts at `Time.deltaTime`, is added to that fraction each pass, and then grows by 0.001f itself, which makes the slide accelerate. Calling these "time" is the whole problem. The comment about the step already describes the second one as a step.

I'm renaming them `progress` and `step`. Those names match the existing comments about the step and about the last lerp stopping short of 1. I considered deeper fixes that the code suggests. One would be driving the fraction from elapsed `Time.deltaTime`. Another would be replacing `WaitForSeconds(0.001f)` with a per-frame yield. I'm not doing either, because both would change timing and feel. This is meant to be a pure rename. The 0.001f increment, the loop bound, the `from`/`to` vectors, the half-second delay and the final snap to `to` all stay as they are.

The identical loops in Credits and ScreenMain get the same rename, so the three copies read alike. Each coroutine declares its own locals, so the renames are scoped and collide with nothing else. I need to catch every use inside each loop. A missed one would either fail to compile or leave a mixed name. A test, or a quick manual check, should confirm that each panel still ends exactly at its target position and takes roughly the same number of frames as before.